The chromatogram helpers in InstrumentDataFileReaderUtility still use the old trace-type names, TotalIonCurrent and SelectedIonCurrent. The shared enums were renamed to TIC and MzRange. The file should build against the renamed enums, and each helper should still tag its trace with the same kind as before.

The TIC helper sums each scan's Intensity array. It guards the empty array, though Sum over nothing is already 0, so the two return the same. It passes ChromatogramTraceType.TotalIonCurrent to the shared builder. The m/z-window helper sums intensities inside the range and passes ChromatogramTraceType.SelectedIonCurrent. The enum members are now named TIC and MzRange, in step with the renames elsewhere (DetectionType.FourierTransform, IonTrap, ScanMode.Unknown). So the old identifiers no longer compile.

The fix is to rename the two arguments and nothing more. I map TotalIonCurrent to TIC and SelectedIonCurrent to MzRange. The summation lambdas, scanFilter and cancellationToken pass through unchanged. A compatibility alias on the enum is not worth it, since the rest of the codebase is moving to the new names. Other callers and any serialized trace-type values probably need a look. A test should check that each helper's chromatogram carries the expected trace type. It should also check that an empty scan gives 0 for the TIC.